Two problems sit in the remote-view window. When the picture has focus, one notch of the mouse wheel over it reaches the presentation server twice, so scrolling jumps two steps. Also, every click on the full-screen button with several displays builds a new display menu, and the old ones are never released. Each notch should scroll once, and repeated clicks should not pile up menus.

The wheel handler already forwards only while `can_hide_cursor` is set, meaning the pointer is over the picture, and the form routes its own wheel events into the same handler. When `MainPicture` has the focus, it gets the notch itself, and the form then raises the same notch again, so it is forwarded twice. I ignore the form's copy: I return when the sender is not `MainPicture` and `MainPicture.Focused` is true. When the picture has no focus, only the form's event arrives, so that path must stay as it is. In `FullScreen_Click`, each click makes a local `ContextMenuStrip` that is never disposed. I keep it in a field instead and dispose the previous one before building the next. This does not touch the one-display path, which goes straight to `ShowFullScreen` with the primary bounds.

For the test, I focus the view, send it enter and one WM_MOUSEWHEEL message, then a left mouse-down. Skipping pointer moves (type 2 datagrams ending in 0), the next datagram must be a wheel datagram (type 3) and the one after must be the click. That proves the notch was sent only once. The click's expected bytes stay as before.